The signature fields and the data-refresh timer in MainWindow have cryptic abbreviated names such as _stkSig, _kitSig, _unpSig and _data. They are hard to read and easy to confuse. Give them descriptive names so the polling and change-detection code reads clearly, with no change in behaviour.

MainWindow keeps one string signature per polled page. The stock loader builds a pipe-joined signature from each row's id, stock, low flag, category, price, barcode, min stock and prep station. It returns early when that matches _stkSig, and otherwise stores it and rebuilds _stockAll. After a stock edit or a goods-receipt post, the handlers here clear _stkSig to an empty string so the next LoadStockAsync treats the list as changed and redraws the edited row. The abbreviations _stkSig, _devSig, _resSig, _kitSig and _unpSig are terse. _data is also a vague name for the 2.5-second refresh timer that stops itself during LoadActiveAsync and restarts in finally.

I am renaming these to _stockSig, _devicesSig, _reservationsSig, _kitchenSig, _unpaidSig and _dataRefresh. This is a pure rename, so every reference across the partial class files has to move together, or the build breaks. In this file that means the two places that reset the stock signature. _kitchenSig still starts at KitchenSignatureStale. Any test should only confirm that the stock list still refreshes after an edit.